Several test classes that insert pictures into Word documents each define their own private helper for writing a blank PNG to the test directory. The copies have drifted apart. One takes no size and a random name, and does not set the resolution. Others take a name and pixel dimensions and set 96 dpi. This duplication makes picture sizes in points inconsistent across tests and means every fix must be made several times. The test classes should share one shared way to produce blank test PNGs with a known size and resolution.

Right now Documents1Tests has its own parameterless Png that saves an 8×8 Bitmap under a GUID name and never calls SetResolution, so its dpi is whatever the default happens to be. Pictures1Tests and Pictures2Tests each carry an identical Png(name, w, h) that sets 96 dpi. That fixes the size at w*0.75 by h*0.75 points, and assertions such as the 72-point width for a 96-pixel picture depend on it. Three copies of nearly the same code is the real problem. The Documents1Tests variant differing in dpi is a small trap if someone later asserts on those pictures' size.

I'll put a single public Png on the Harness module, since the tests already call Harness.NewDocument. Each class keeps its own dir field, so dir has to be a parameter instead of being read from shared state. I'm not folding in the GUID naming. Pictures tests deliberately use stable names like "p1" or "float", and some assertions match the picture title to the file name ("a", "b", "small"). So the Documents1Tests call sites pass Guid.NewGuid().ToString("N") and 8×8 explicitly. Those pictures now get 96 dpi too, which should be harmless because nothing there seems to check their size.

After that, all three private helpers go away and each call site passes dir. The existing tests are the check. Widths of 36 and 75 points after a 50% resize, and 72 points for a 96-pixel picture, should still hold. The Documents1Tests object and dialog tests should behave as before.